Choosing Quick Start from the difficulty menu with the Start button is supposed to begin play unpaused, as its hint promises. Instead the game comes up showing the pause menu with Resume. Quick Start should drop the player straight into the launch and first wave.

In the menu input handler, confirming Quick Start calls CameraToPlay and SetGameState(GameState.Starting), but the branch does not return. Because the press is not reported as handled, it probably continues through the rest of the input handling. There a Start press is likely read again as a pause request, so the game pauses the moment it launches. The smallest fix is to return true right after the state change so the press is consumed where it was acted on. I prefer that to special-casing pause logic for the frame when play starts. Other menu branches probably end the same way, so I still need to check whether any of them has the same gap.

The existing test used PlayNormal, which never took this path. I am changing it to open DifficultyMenu, send A, wait, press Start, wait, and then look. It keeps the checks that "L a u n c h i n g" and "Wave: 1   Score: 0" each appear twice, that the state is GameState.Playing and that asteroids exist. It adds a check that "Resume" never appears on screen, which is how the pause menu would show.